The tool code that grants users access to a cache still fills the cache's security user list with the security-config user type. The cache settings' `<security>` section now holds the common user type in its `Users` array. Adding users to a cache's security should store entries of that type, keeping each user's Id and DN.

Right now, in the branch that copies `_newUsers` into `serverconfig.CacheSettings.Security.Users`, and in the two places that fill `userarray`, the code creates `Alachisoft.NCache.Security.Config.User` objects by their full name. It loops over and casts to a bare `User`, which the file's using directives resolve somehow. The settings' `Security` class now declares `User[] Users` under `Alachisoft.NCache.Common`, so these assignments no longer match the array's element type. The file also imports `Alachisoft.NCache.Security.Config`, so a bare `User` is probably ambiguous or points at the wrong class.

I add a using alias that binds `User` to `Alachisoft.NCache.Common.User` and replace the fully qualified constructions with `new User()`. The loop variable, the `(User)e.Current` cast and the created entries then all use one type. This is less noisy than qualifying every use. `userarray`'s declared element type, and how it is assigned back, still need a look to confirm they are the common type too. A test should add a user to a cache's security, for example through Add-NCacheUserOrGroup, then reload the cache config and check that the user appears with the same Id and DN. It should also check that existing users are carried over when another user is added.